Several forms in this project carry local variables and fields that are written but never meaningfully read. Examples are a second copy of the current air-work id kept next to `airworkid`, the `lastsm`/`thissm` pair, a `vtag` counter, a `rows` count, and `DataTable` objects created only to be overwritten at once. They add noise and compiler warnings, and they make readers wonder which copy is authoritative. I want them gone without changing what any screen loads or saves. The receivable and payable grids should keep showing the charges for the selected air-work row.

In this form's row-selection handler, when `dgvBase1` has rows, I read the current row's `airworkid` cell three times. Once it goes into a local `aid1` and once into `airworkid`, with the same conversion through `Generic.ToInt32`. The two receive/pay queries against `trd_airwork_receivepay` (types '0' and '1', each behind its own `Util.IsAudit` check) bind `@aid` to `aid1`. Everything else uses `airworkid`. Having two names for one value is the confusion I want to remove. So I drop `aid1` and bind both queries to `airworkid`, rather than keeping the local and dropping the assignment to `airworkid`, which other code in the form probably still reads.

There is one edge case. `aid1` started at 0, so with an empty `dgvBase1` it stayed 0. `airworkid` is not declared here, so it probably holds whatever it had before. I need to check whether the two queries can run when the grid has no rows. If they can, the receivable/payable grids could load rows for a stale id instead of nothing, and I'd have to handle that case explicitly rather than accept it.

The same cleanup applies in the other forms. I remove the `lastsm`/`thissm` fields and their updates in the previous/next navigation handlers. I remove the `vtag` counter, whose count is never used, and the unused `rows` in the `dgvBase3` loop. I stop allocating `DataTable`s that `SqlHelper.DB_Select` immediately replaces. A test should select several air-work rows in turn and confirm both grids show the matching charges. It should also check the empty-grid case.